The UI tests can only drive frmMain's menus and buttons up to the point where a modal window opens, such as a message box, an input box or a report dialog or preview. Then the test blocks. We want tests that answer those windows the way a user at the screen would, and that can read what a message box says. That way the report, year-switching and activation flows can be tested end to end.

Today the test module's helpers can start frmMain and raise events on its controls. But when a handler calls MessageBox.Show, or opens a report form with ShowDialog, the call runs its own modal loop and never returns to the test. So the test cannot see or dismiss the window. The way out is to act from inside that loop. A WinForms Timer ticks on the UI thread even while a modal dialog is up. Every 200 ms it can walk a snapshot of Application.OpenForms and hand each form that is not frmMain to a caller-supplied Answer. It takes the snapshot with ToList because Answer may close forms while the loop runs. I dispose the timer once Act returns.

To tell a message box from other windows and assert on its wording, I read the private msgbox_text field of Mono's MessageBoxForm by reflection. I return Nothing when the field is absent, which marks every other form. This depends on Mono internals and probably breaks on .NET's native message boxes. Tests should pin down the exact box texts collected and that the report dialogs get filled and accepted.